The extension-to-color helper in DocIcon uses a local named `cc` for the chroma value. The name tells a reader nothing, and the comments right next to it talk about "chroma". I want the variable to carry a descriptive name so the hue-to-RGB math reads clearly. The generated colors must stay exactly the same.

The method hashes the extension into a hue in 0..359. It then does a standard hue-to-RGB step with a fixed chroma of 0.55 and adds an offset `m` of 0.28. The chroma lives in a local called `cc`, which is used when computing `x` and in every branch of the six-way tuple selection on hue. The comment already explains the math in terms of "chroma 0.55", so the code and its explanation use different words. This is purely a readability problem. Nothing in the behavior is wrong.

I'll rename `cc` to `chroma` at its declaration and at every use, and leave the value, the branch order, the hue thresholds and the byte conversion alone. I'm keeping it a local and not turning it into a class-level constant, so the change stays inside this method. Because it is a pure rename, the output colors can't change. A test that checks a known case, such as the comment's hue 90 giving (141, 211, 71), would pin that down. Other files in the change probably need a look to confirm nothing there refers to this name.